From the folder tree in the client control, there is currently no way to open a solution's properties or parameters, or to unlock a locked solution. A user who selects a folder inside a solution needs these actions so they can view or edit the solution's settings and enter the password to unlock it. The dialogs should open centred on the owning window. A wrong password should bring up a clear warning instead of failing silently. When the selected folder is not part of a solution, the actions should do nothing.

The control already handles actions on the selected tree item, such as import and system options, but it has no handlers for solution-level operations. A selected FolderViewModel wraps a model whose inner Model may be an ISolutionFolder, and that exposes SolutionRoot. So I can get the owning ISolutionRootFolder with a null-propagating chain. If anything along the chain is missing, the result is null, which covers folders outside any solution and the case where nothing is selected.

The three dialogs share the same setup: set DataContext, set Owner to the containing window, centre on the owner, and show modally. I'll put that in one helper. After the dialog closes, the helper sets DataContext back to null so the dialog doesn't keep the model alive. Properties and parameters both bind to solution.Properties and differ only in the view type. For unlocking, I guard on IsLocked and CanCallUnlock so the dialog never opens when unlocking isn't valid. The SolutionPassword model gets an Execute callback that calls solution.Unlock and, if that returns false, shows a warning through BpaMessageBox, using the window title as the caption. It also gets a Close callback that closes the dialog. I capture the dialog before building the model so the Close lambda can reference it.

The XAML still needs menu items or buttons wired to these click handlers. That is probably outside this file and still needs a look. Tests should check these cases: no selection, or a non-solution folder, opens nothing; an already unlocked solution skips the password dialog; a wrong password shows the warning; and a correct password unlocks the solution.